In the accounting document form, several places look up grid columns by names that differ in letter case from the columns' declared names: "hesabdaricode" and "Moeen" where the columns are probably named hesabdariCode and moeen. Arrow-key navigation in the document list, the delete confirmation text and the account-description labels therefore depend on the grid matching names without regard to case. The form should also resolve MainDB to the Public.DBManagement type, as the other reworked forms do. Every lookup should match the real column names exactly, and the form should behave as it does today.

Today the form reads grid2["hesabdaricode", row] in two key handlers. When the user presses Up or Down, that value fills nTextBox1, getInfo() runs and status becomes "edit". The same name appears in the delete confirmation, which builds a message from the document type, number and date. In the description routine, grid1["Moeen", row].Tag feeds GetMoeenDescription, while the lookups around it use lowercase names: "kol", "tafsili1", "tafsili2" and "tafsili3". So the naming is inconsistent, and the odd ones out are the spellings I need to fix.

The indexer looks columns up by name. If it does not treat case loosely, a wrong-case name throws. All of these calls sit inside try blocks, so a failure would probably not crash the form. Instead the textbox would not update, the labels would stay stale, or the delete prompt would not appear. I don't want correctness to depend on how the grid compares names. Matching the declared names, which I take to be hesabdariCode and moeen, removes the question either way. I still need to check the designer and wherever the grid columns are created to confirm those exact spellings. I'll also look for other string lookups of the same columns in this file.

The other option the code suggests is to switch to index-based access or typed column fields. That touches more lines and breaks if the column order changes. Named lookups are how the rest of this file works, so I keep them and only correct the spelling. That keeps the change small and easy to review.

The MainDB alias follows what the new partial files for the invoice and receipt forms do. They bind MainDB to Public.DBManagement.MainDB explicitly. This file also imports the MainForm namespace, so an unqualified MainDB could probably be ambiguous or resolve to the wrong type once code here starts using it. The alias pins it down without qualifying every call. Other files in the project likely get the same treatment, and I should check that nothing here already refers to a different MainDB that the alias would shadow.

A test should open the form with saved documents, move through grid2 with Up and Down, and confirm that nTextBox1 shows each row's document number and the form enters edit mode. It should select a row and start a delete, checking that the confirmation text includes that row's number. It should select a line in grid1 and confirm that LMoeen shows the moeen description for that row's tagged code alongside the kol one. It should also build the project and confirm that MainDB references compile against the Public.DBManagement type.